The MT940 import tests never cover a statement item that has an account number no customer has. They cover only an item with an empty account field. We need to know that such an item is still read, keeps its direction and amount, and is booked to the undefined customer. The status window should say which account was unmatched, so users can see why the booking went there.

The reading test currently expects five items across the two statements: amounts 500, 350, 45.9, 1230 and 12, with their Przychod/Rozchod directions. The import test expects three bank records in the single imported report 00011. The only unmatched-customer case it checks is the "puste pole nr rachunku" line ending in !NIEOKREŚLONY!. I am adding an outgoing item of 75 with account 11114020040000888877776666 to the first statement in the sample data, which probably means editing the fixture MT940 file.

Here the reading test only needs the amount list and the direction list to grow, with 75 and Rozchod in fourth place. Everything else stays as it is: the opening balances, the details of item 0, and the CDN_DEMO database name. The import test must then expect a fourth record "75 -1 BW 1 1", meaning customer type 1 and id 1, and take four GUIDs for the ImportRowId check. It must also assert the exact status line naming the unmatched account. The settlement count of 2 and the absence of any "Błąd" line should not change. That shows the new item is booked without disturbing the planned settlements or the demo limits.